The generated tutorial level plays badly. It is built on the same board as the other levels and gets the same three waves. Because of that, the tutorial's tower bases do not make the creeps wind between them. The level can also end before the tutorial has shown its last tip. The tutorial should get a board one row shorter, so its bases close off the bottom and then the top and force a snaking path. It should also have an extra wave that the tutorial never sends, so the level stays open until the final tip is done. Other game types must stay as they are.

Right now Write builds every level's LevelProperties from CreateGrid(). CreateGrid sets the Grid's private _width and _height through reflection and allocates _layout as Height by Width. Every game type therefore gets the same board. The wave loop always makes three waves, and the third (i == 2) is BossNormal. In the tutorial, each wave's TimeBeforeStart is -1 because the tutorial's steps send the waves. The tower bases sit in rows 0–4 of column 1 and rows 2–6 of column 3. On a Height-row board these do not seal the edges the way the tutorial needs, so creeps do not weave between them. And once the steps have sent all three waves, the level can finish before the last tip shows.

I will give CreateGrid a row count and use it for _height, the _layout dimensions and the row loop. Write will pass Height - 1 for GameType.Tutorial and Height otherwise. I prefer this to moving the bases, because the bases' placement is what the tutorial's text probably describes, and trimming a row is the smaller change. For the waves, the tutorial gets four and other types keep three. The boss check becomes i == waves - 1, so the boss is still the last wave: the fourth, which no step sends. The tutorial's last sent wave is then a Normal with SpawnCount 9. Non-tutorial levels keep their current waves exactly. Wherever the layout loop refers to rows (edges, placement of bases), it must use the rows parameter, not Height. I still need to check the loop body for any stray Height.

Tests should check three things. The tutorial grid is Height - 1 tall and other levels are Height tall. The tutorial has four waves, with only the last one a boss. A path exists through the trimmed board and winds around both base columns.